The buffers that hold encrypted track data and the hash of each encrypted track are sized with bare numbers (256 and 20) instead of the named limits the card reader code already uses for those lengths. If a limit changes, these buffers can silently drift out of step with it. The buffer sizes should follow the named limits so that everything stays consistent.

Right now TRK1ENCData, TRK2ENCData and TRK3ENCData are each allocated as 256-byte arrays. TRK1HashedData, TRK2HashedData and TRK3HashedData are allocated as 20-byte arrays, and a comment notes that the hash is always 20 bytes. Those numbers are written directly into the field initializers. Any code that checks an incoming encrypted length or copies a hash against a named maximum depends on that maximum matching these literals. Nothing enforces that match. I want the allocations to use MAX_ENC_TRACK_LENGTH and ENC_HASHED_LENGTH so the capacity and the limit come from one place. Since only this file changes, those constants probably live in this class, and I still need to confirm that they are defined here and accessible from field initializers. I am leaving the masked-data arrays such as TRK3MaskedData at 256, because they describe different data.

One edge case matters. Track1ENCLength through Track3ENCLength are single bytes, so a reported length can reach 255. If MAX_ENC_TRACK_LENGTH is smaller than 255, the buffer shrinks below what the length field can express. I also still need to check the parsing code for any place that assumes 256 or 20 directly. A test should pin each array's length to its constant. It should also feed in an encrypted track at the maximum allowed length and a full-size hash, and confirm both are copied without going out of bounds.